The region-painting helper is called with a misspelled name, Painrgb, in several tools, and a nearby comment repeats the misspelling. The name should read correctly everywhere so the code is easier to search and maintain, with painting behaviour and colours unchanged.

In this tool, after the HXLD and HRegion wrappers are built and optionally sent to the outputs, the outer region is painted green with (0,255,0) and the inner one yellow with (255,255,0) through a helper called Painrgb. The comment above the wrappers names that helper too. The spelling is simply a typo. Anyone searching for "Paint" misses it. A rename is the right fix here, not a wrapper or alias, because a second name for the same operation would keep the typo alive.

The helper's definition has to be renamed to PaintRgb, and so does every caller, including the other tool that paints its inner circle green and outer circle blue. I still need to search the project for any remaining Painrgb references, since a missed one breaks the build. This is a pure rename. The colour arguments and the call order relative to the outputs and cleanup stay as they are. A build that succeeds is the main check. An existing run should show the same painted colours as before.